The test harness lets scripted steps fail quietly. A tap that matches nothing still lets the test carry on, and a game that never finishes loading is not caught. Tests that reset and reload the game, such as an investor reset, also cannot wait for the reload. Failures should surface where they happen.

Right now `Do` runs a command, waits for `player.Ready`, and returns the output. If the player prints "nothing to tap", the test keeps going and fails later with a confusing assertion, or not at all. I'll assert on that text in `Do` itself, so every mistyped or missing target fails at the step that caused it. The startup code runs frames until `CapGameManager.isLoaded`, for up to 600 frames. It never checks that loading actually happened, so a timeout goes unnoticed.

I'm pulling that loop out into a protected `WaitLoaded`. The new menu tests call `DoInvestorReset` and must wait for the reload the same way startup does. Inside it I assert `isLoaded`. I also check `ServerTime.forceLocalTime` against `timeServerAnswers`, so a test that expects the time server is not quietly running on local time, and the reverse. While connecting, the loop sleeps 5 ms a frame, which is far shorter than a real frame. I'm raising it to 33 ms to match the comment's 30 frames a second, which gives the server a fair window before the assertions judge it.